In CakePartManager, the loop that fires pickup messages on nearby door assets stores each asset in a local named originalParent. The asset is not a parent of anything, so the name misleads readers. Rename it to say what it holds, with no change in behaviour.

Inside the loop over allDoorAssets, when an asset's local position lies within the radius of `from`, the code copies allDoorAssets[i] into a local called originalParent. It then looks up its key in doorAssetDict and sends either "TouchedByChar" or "Touched" to it. The variable is only a shorthand for the current door asset Transform. Nothing about it is a parent, and "original" suggests some earlier state is being kept, which is not the case. Someone reading the touchChar toggle around the SendMessage call could wrongly think a parent object is being told something.

I'll rename it to doorAsset and update its two uses in the SendMessage calls. The key lookup still indexes allDoorAssets[i] directly, and I'll leave that as it is to keep the change small. This is purely a naming change: the same Transform receives the same messages under the same conditions. So no test needs to change, beyond checking that the file still compiles.